The scan pool DTO's `ScanInstances` collection is currently assigned after construction. It should be set only at creation. The sanitizing helper still has to return copies whose instance API keys are masked, or whose instances are limited to safe fields, without mutating the object afterward.

Right now `ScanPoolHelper` builds a sanitized pool object, fills a list of `ScanInstanceDto` copies, and then sets `sanitizedScanPool.ScanInstances = scanInstance.AsReadOnly()`. In the single-pool path the copies have `ApiKey` masked with asterisks matching the original length, and in the list path the copies carry only a few fields such as `Timeout`. The pool DTO is probably being made a record whose `ScanInstances` is init-only or required. That makes the post-construction assignment invalid and means the object initializer in the list path must supply a value. I'll give it an empty collection there.

I could restructure each method to build the instance list first and set everything in one initializer. Using `with` to produce a new pool that carries the read-only list is a smaller change and keeps the current flow. Other callers that assign `ScanInstances` after construction, and the DTO definition itself, still need a look. A test should check that the returned pool's instances have masked keys of the same length, that a null key becomes an empty string, and that the source pool is left unchanged.